When a runner level's node is turned slightly to the left (a negative yaw), the camera travelling to that node spins almost a full turn through the back instead of turning the few degrees it needs. A 20-degree left turn should look like one: the camera should always take the shorter way round and arrive facing the node's direction, so level transitions don't whip the view around.

The existing Level2 setup leaves Node0 unrotated, so the camera only has to slide forward to (0, 1.5, 10), and the test only waits for that position. Nothing checks the camera's orientation on the way there. I suspect the movement code blends yaw as a plain number. A node rotated by Euler(0, -20, 0) reports its yaw as 340, because Unity keeps euler angles in the 0–360 range. Blending from 0 to 340 as numbers would sweep the camera through 180 and nearly all the way round, when the real turn is 20 degrees the other way. It still needs a look to confirm exactly where the camera rotation is driven. The fix belongs there: it should interpolate the rotation itself, with quaternion slerp or rotate-towards or an angle-aware lerp, rather than raw euler values. That way the wrap at 0/360 takes care of itself, and positive yaws keep working as before.

For the test, I rotate Node0 by -20 degrees in Level2 and update the comment describing the level. Inside the existing Until on the camera position, I assert on every frame that Cam.forward.z stays above 0.93. That sits a little under cos 20°, so it allows a small margin but fails clearly on any long-way spin. After arrival, I assert the camera's yaw is 340 to 2 decimal places. This pins both the path and the final heading, and the existing blackBG fade and message checks stay as they are.